The Office 365 server role form saves even when the application ID, application secret or CSP tenant ID is left blank. The result is a role that cannot connect. Those fields should be mandatory so the user gets told on the form before saving. The other server-role forms need the same treatment.

The Office 365 server role model in BRARENEX.Web.Models.ServerRoles is a plain bag of string properties, and none of them carries validation. Model binding therefore accepts empty ApplicationId, ApplicationSecret and CSPTenantId values, and the role is stored without the credentials it needs. My fix is to put [Required] from System.ComponentModel.DataAnnotations on those three properties, which means adding that using. MVC then reports them through ModelState and probably through unobtrusive client validation too. I prefer this to hand-written checks in the controller because the attribute goes wherever the model goes. I leave Authority, the Azure IDs and the CSP user name and password optional, since I can't be sure every setup uses them.

The same rule belongs on the other role models: the AD admin fields on the SharePoint, RDS, Active Directory and Skype models, plus the Skype login, password and host name. For Exchange, I add it to the administrator and domain credential fields and to the host name. I still need to check that the save actions actually look at ModelState.IsValid. Otherwise the attribute does nothing at all on the server side. A test should bind an Office 365 role with ApplicationId empty and confirm that ModelState is invalid. Whitespace-only input should be rejected as well, because Required's default behaviour turns away empty and whitespace-only strings.